The serializer no longer matches the enums in taltalia.enums. Its read and write paths for ChestUnitEventType and ChipKind name members such as StealBoxAreaSet, DropChips, GeranksBelt, DeathFlute and Undefied. These names do not match the current enum definitions, so the serializer cannot build against them. The serializer should use the enum members that exist today. Every member must keep its current number on the wire: 0 to 2 for chest events, and -1, 100 to 107 and 201 to 213 for chip kinds. Data already written must still read back the same.

Today the ChestUnitEventType reader maps wire numbers 0, 1 and 2 to StealBoxAreaSet, DropChips and ChangeBoxAreaSet. Any other number goes to reader.ThrowEnumException. The ChipKind writer skips field 2 when the kind equals ChipKind.Undefied. Otherwise it writes a variant field header and switches over a long list of members, each with a fixed Int32: GeranksBelt is -1, LordDerriksRing through SiegfriedMerryScarlet are 100 to 107, and BeardmanWanted through BrokenNeedle are 201 to 213. None of those identifiers match the members now declared on these enums, so this part of TaltaliaSerializer no longer lines up with the types it serializes.

The fix is to re-point each case at the right member and leave the numbers alone. For chest events, 0, 1 and 2 become PickUp, Drop and Used. For chip kinds I keep the same order: None is -1, then Blue, Green, Purple, Red, RedSpecial, Empty, Chest and Dreaminess take 100 to 107, and Arrow through LightningToUnit take 201 to 213. The numbers are the contract with whatever reads or wrote this data, so they must not shift. I am only fixing which enum member each number belongs to.

The guard that skips writing the field cannot keep comparing against Undefied. The other parts of the serializer already use default(...) for this check; the UnitStateType status field does it that way. I will use default(taltalia.enums.ChipKind) here as well, rather than guessing which named member stands for "unset". That keeps the rule tied to the enum's zero value, which is the value a reader sees when the field is absent. One point still needs a look: whether None is the zero member. If it is, the None branch that writes -1 is never reached under this guard, and a None value is simply omitted. That matches what happens for other default-valued fields, but it is worth confirming against how the ChipKind reader treats a missing field.

This is not the only place with the problem. The UnitStateType, SummonType and FieldTurnType paths elsewhere in TaltaliaSerializer need the same treatment. So do the WriteFieldHeader calls that use WireType.Varint, where the ProtoBuf wrapper the project builds against names that member Variant. Other partial files in the serializer probably have more stale names, and the matching ChipKind read switch and ChestUnitEventType write switch should be checked to make sure both directions agree. The using directives in at least one partial also name namespaces such as taltalia.scenes.duel.model.events and taltalia.hud.frame.effects. Those need a look too, and any that do not resolve should go.

Edge cases are mostly about gaps in the number ranges. There is nothing between 108 and 200, and 200 itself is unused. Unknown chip kinds on write still fall through to the existing default branch. Unknown chest event numbers on read still raise ThrowEnumException with the ChestUnitEventType type. I am keeping that behaviour.

Tests should pin the mapping exactly. For each ChestUnitEventType member, reading 0, 1 and 2 should give PickUp, Drop and Used, and reading 3 should throw. For each ChipKind member, writing should produce the expected number: Blue as 100, Dreaminess as 107, Arrow as 201, LightningToUnit as 213, and so on. A round trip through write and read should give back the same member. A default-valued ChipKind should write no field 2 at all. Finally, bytes written before this change should decode to the members that now carry those numbers.